The vehicle behaviour script reads noisier than it needs to. Its Drive field uses a fully qualified form of its own nested event type. Start assigns the GUI buttons through a repeated "this." prefix. The raycast hit field carries an explicit default initializer. Most wheel position and rotation assignments wrap the whole right-hand side in parentheses. The touch-look script has the same habit with "base." and "this." prefixes. I want both files brought in line with ordinary C# style so they are easier to read and maintain. Behaviour, serialized fields and Inspector setup must stay exactly as they are.

The script currently declares its Drive field with the nested type spelled out as VehicleBehaviourScripts.EventDrive, even though the declaration sits inside that same class. In Start it finds the object tagged GUIVehicles and pulls the Stop, Forward, Back, Left and Right VCButtonBase components off named children. Every one of those assignments is written through "this.". The RaycastHit field is initialised with default(RaycastHit). In the per-frame wheel code, each TransformPoint call, each wheel position set from a raycast hit or from full suspension extension, and the two front-wheel rotation assignments all have their whole expression wrapped in one pair of parentheses.

None of this is a defect. It is visual clutter that hides the actual logic. That logic is the suspension raycast, placing the wheel one radius above the contact, and the rpm × 6 conversion to degrees per second. The aim is purely readability, so I will only make edits that cannot change meaning.

Each edit is semantically neutral, and here is why. Inside the class, EventDrive resolves to the same nested type, so the field's type and its serialized name stay identical. That means existing scenes and prefabs keep their Inspector data. Dropping "this." is safe only if no local or parameter shadows Buttons, Stop, Forward, Back, Left or Right inside Start. I should confirm that before editing. Nothing in the surrounding lines suggests such a shadow exists.

A field of struct type like RaycastHit is zero-initialised anyway, so removing the default(RaycastHit) initializer changes nothing. The field is also always written through "out hit" before it is read. The outer parentheses enclose a single complete expression, so removing them cannot change operator precedence. Vector addition and subtraction still sit on top of the scalar multiplications, and the quaternion product stays the same.

I considered going further, for example caching transforms or folding the four near-identical raycast blocks into a helper. That would be a real refactor with its own risk, and it would mix behavioural review into a cosmetic pass. I will leave it for later. I also leave FindChild, rigidbody and the other property names untouched. The comments stay as they are, including the note that Buttons found by child name replace anything set in the Inspector and that a missing name fails there. The "+ 180f" spacing oddity in the right-front rotation line is left unchanged as well.

The same cleanup belongs in the touch-look script. There, "base.transform.Rotate" and "this.player.transform.Rotate" become plain transform and player calls. I need to check that this class does not define its own member named transform that would hide the MonoBehaviour one. If it did, dropping "base." would rebind the call. Probably it does not, but it is worth a quick look.

For verification there is no new behaviour to test. What a check should pin down is that nothing moved. The project must compile cleanly. A vehicle scene should play as before: buttons bind on start, wheels sit on the ground over bumps, and they hang at suspension extension when airborne. Front wheel rotation should still combine spin and steering, with the right wheel flipped 180°. Touch-look should still pitch the camera and yaw the player. Inspector references on prefabs using the Drive field should also come through intact.